The shared web helpers have terse lowercase class names such as vml, list, edit and esti. Their member names are cryptic too, for example gfVMLTooLow and SSQLEnc. Readers can't tell what each one does. I want descriptive names so that page code reads clearly. The task overload page must keep working after the rename.

The task overload page creates its chart helper as seldenix.common.vml and sets the too-low limit through gfVMLTooLow, passing it toolowcontrol. Once the library renames the class to VmlBarChartWriter and that member to TooLowThreshold, the page no longer compiles. So the page has to follow the new names. The other gsVML and gbVML members it sets, such as gsVMLOverTimeLegend and gbVMLShowBarText, keep their names in this round, and I leave them as they are. Keeping a compatibility alias would hide the rename instead of finishing it.

Other pages need the same update. These include the quality report, the task history report, and the pages that use list, edit or task, which become GridPage, EditPage and TaskPage. Calls to utils.SSQLEnc and SWSQLEnc become SqlEncode and SqlEncodeUnicode. I still need to search for any leftover references. A build plus loading the overload chart with the too-low control set should show the too-low series drawn the same as before.